The profile screen has two faults. If the player's favourite card is unset or not found in the card config, refreshing the profile throws instead of showing anything. Also, every refresh stacks another click handler on each reused card slot, so one tap fires several times. The favourite card should fall back to the tutorial's "无" text, and one tap should fire once.

In the non-tutorial branch, the favourite-card label reads `ConfigHelper.FindCardTypeEntry(vPlayerProfile.Profile.FavCard).mb_vName` directly. When the lookup returns null, because FavCard is unset or refers to a card type missing from config, that dereference throws. The rest of the refresh is then aborted. I'll hold the entry in a local and check it for null. When it is null, I'll show `LangLocalize.Get("无")`, which is the text the tutorial path probably shows as well. Showing an empty label would be less consistent, and skipping the assignment would leave a stale value from an earlier refresh.

In the card grid, each slot gets a fresh `EventDelegate` for "OnClickCard" through `onClick.Add`. Slots are reused across refreshes, so handlers pile up, and one tap calls OnClickCard with every card type and level the slot has ever held. Calling `onClick.Clear()` before adding keeps exactly one handler per slot. That is fine as long as nothing else attaches handlers to these buttons, which still needs a look. Tests should cover a null or unknown FavCard rendering "无" without an exception, and two refreshes followed by one click producing a single OnClickCard with the current card's parameters.